The door editing control's selection lists (entrance and exit readers, DSM, RTE and door lock) each refresh their query by calling SetCollectionArgs with no arguments, right after a where clause is set. That leaves it to an implicit, argument-free form to decide what "no arguments" means. The calls should state plainly that each query runs with an empty argument set, so they keep working and mean the same thing as the selection control's API is tightened. The lists must still show exactly the same readers, inputs and outputs for every reader type and offline-mode case as they do today.

Every selection control in this door editor follows one pattern. It builds a WhereClause with string.Format, then calls SetCollectionArgs() with nothing in it to make the control reload. The entrance reader path does this for RRP/PDR and PIM485 out-reader types. The exit reader path does it for the slot-2 board reader and PIM485. The DSM, RTE and door lock setups do it both when no input is picked yet (the id is 0) and when one already is, filtering on _OfflineModeCurrentSelection. The board-change handler does it once more for the RTE list. None of these calls passes a value.

All the values a query needs are already formatted into the where clause text: ControllerID, the reader class name, the reader type number, BoardID or IPACMParentBoardID, and the chosen input id. So no call site relies on positional arguments. The only thing missing is an explicit statement of that. I think SetCollectionArgs probably takes an object array, possibly as params, and the bare call leans on that or on a parameterless overload. I still need to check its signature to be sure the bare call will keep resolving the same way. Either way, passing an empty object array says exactly what is meant and does not depend on how the compiler picks an overload.

I'll pass new object[0] and not null. The control may treat null differently from an empty set, for example by skipping the refresh or failing on a length check. An empty array is the honest form of "no arguments". I could use Array.Empty<object>(), but I'm not sure which framework version this client targets, and new object[0] works everywhere. It is also short enough to use the same way at all eleven call sites. I won't add a helper that wraps the set-clause-then-refresh pair. The call sites differ in their clauses and in the offline-state checks that come right after, so a wrapper would hide little and touch more code.

Order matters and stays the same. WhereClause is always assigned before SetCollectionArgs, so the reload sees the new filter. The follow-up checks after the current-selection case still run after the refresh, for example _iStarDoor.State != ObjectState.Active together with !_hasOfflineDSM, !_hasOfflineRTE or !_hasOfflineDLR. The branches that set no clause, such as reader types outside the two handled in each if/else-if chain, keep making no call at all. Nothing in the where clause strings or their format arguments needs to change.

Separately, the designer-style partial declaration of DoorEditControl changes randomScreeningControl1 from private to protected. That is independent of these calls. I should still check that nothing in this file depends on it being private, and that the designer file and this declaration don't end up disagreeing about its access.

For testing, each branch should load the same items as before. That means the entrance list for RRP/PDR and for PIM485, the exit list for the slot-2 board reader and for PIM485, and DSM, RTE and door lock with an id of 0 and with a chosen id. It also means the RTE list reloads when the board changes. A useful check is that the control receives an empty, non-null argument array at each refresh and that the results match the where clause alone.